The program enumeration gives the licence library's migration program the same number as SureSyncWizard. That makes the two programs indistinguishable, so any check or name lookup for one can pick up the other. Migrate needs its own value that no real program uses.

In the program enum, every member has an explicit value. The block for the licence library's (025) names sets Agent = ComService, which is a deliberate alias, but it also sets Migrate = 136, and SureSyncWizard is 136 as well. Its comment says no program of the repo is the migration program, so sharing a real program's number is wrong. A comparison against Migrate would match the wizard. Converting 136 back to a name could yield either member.

I'll give Migrate 145, the next number after SyncMover4 = 144, and move the whole 025 block to the end of the enum beside the other alias entries such as GE_Agent, so new free values are plainly at the tail. Agent keeps aliasing ComService. I still need to confirm 145 isn't used elsewhere, and check other files for anything that stores, serialises or maps the number 136 as Migrate. A test should pin down that Migrate differs from SureSyncWizard and every other real program value, and that 136 resolves to SureSyncWizard.